Applying the allowed-programs, allowed-license-type and allowed-user-types attributes to enum members is clumsy. Every usage must wrap its values in an explicit array, even for a single value. Usages should be able to list the allowed values directly as plain comma-separated arguments, which keeps enum declarations short and readable.

Right now AllowedELDANORProgramsAttribute, AllowedLicenseTypeAttribute and AllowedUserTypesAttribute each take a plain array of enums in the constructor. Every usage site therefore has to spell out a new-array expression inside the attribute brackets, which is noisy when the common case is one or two values. Marking each constructor parameter as params fixes this. C# lets attribute constructors take params arrays, and the compiler builds the array from the listed arguments. Existing usages that already pass an explicit array still bind to the same constructor, so nothing breaks. The stored properties EldanorProgram, LicenseType and UserTypes stay arrays, so any code reading them is unaffected.

One edge case is an attribute applied with no arguments at all. That now compiles and yields an empty array rather than failing at compile time. Code that checks these arrays should probably treat empty as "nothing allowed", and that needs a look. The existing usages in the other files can then be simplified to bare lists. A test should reflect over an annotated enum member and confirm that both single-value and multi-value forms give the expected array contents.